Setting a room permission to a value of the wrong type, such as the string "yes" for CAN_TALK, currently replaces the existing boolean codec and reruns the mirroring hook. The permission should stay as it was. The call should report failure, and reading the permission should still return the earlier value.

Right now RegisterCodec writes a new SerializerCodec built from the supplied TypeHasher into codecs[permission] without any check, and then runs the hook. A mistyped value therefore displaces the codec registered earlier for that permission. Because each hook runs after the earlier ones and the latest value is the one that stays, the bad value also wins. I want the earlier codec to refuse any value its type doesn't accept. So before overwriting, I look up the existing codec and test earlier.Type.Type.IsInstanceOfType(value). If that fails, I return early, so neither the codec nor the hook changes.

When no codec exists yet, the first registration still goes through unchanged. A null value is probably rejected too, because IsInstanceOfType returns false for null. That needs a look. I also need to confirm that SetPermission surfaces this refusal as false. The test should pin three things: SetPermission(CAN_TALK, true, "yes") returns false, ResolveBoxedPermission<bool> still returns (true, true) afterwards, and a later properly typed set still succeeds.